The proxy setup code in NFE_dll repeats one pattern across many files, but the local variable that holds the proxy's "domain:port" address has a different name in each copy, and some names are misleading. Give the variable one consistent, descriptive name everywhere so the code is easier to read and maintain.

Here the block builds the proxy address only when userProxy, passProxy and domainProxy are all non-empty. If portProxy is set, it joins domainProxy and portProxy with a colon; otherwise it uses domainProxy alone. The result is prefixed with "http://" for oProxy.Address, and the credentials come from userProxy and passProxy. The string is stored in strDomain, which reads like the domain alone, not the full address. Other copies use P, userProxyFull, dominioUsuario, credencialsProxy, strdomainUpred and userProxyDL. Some of those suggest user or credential data, which this string never holds.

I'm renaming it to enderecoProxy ("proxy address") in every copy. I'm not extracting a shared helper, because this is meant to be a pure rename with no change in behaviour. The conditions stay exactly as they are, including the non-short-circuit & in some files. The other files in the project still need checking for any copy I might miss. Tests should confirm that the resulting proxy Address is the same as before, both with and without a port.